When no channel calibration info is loaded, the code that collects the left and right work-area channels for power calibration throws a NullReferenceException. It should treat missing calibration info the same as having no left or right entry, so those channels are skipped and no crash occurs.

The method builds `chlList` for work area 1 (left) and then for work area 2 (right). Each block checks `_caliChlInfo.PowerCaliLeft` or `_caliChlInfo.PowerCaliRight` against null before reading `calToolXWJNo`. Neither block checks `_caliChlInfo` itself. If that field has not been set yet, or has been reset to null, the first property access throws. The existing null checks were meant to mean "nothing to do for this side", and a missing info object should mean the same thing.

The smallest fix is the null-conditional operator in both `if` conditions. With it, a null `_caliChlInfo` makes each condition false, and both blocks are skipped. I choose this over an early return at the top because the code between and after the blocks, such as `chlList.Clear()` and whatever follows, keeps running exactly as it does now. Inside each block `_caliChlInfo` is already known to be non-null, so nothing else needs to change. A test should call this path with `_caliChlInfo` null and expect no exception and no channels gathered. It should also confirm that the left-only and right-only cases behave as before.